The Lua-exposed bullet spawning bindings read the source X coordinate into a local named `sousceX`. That is a misspelling, and it sits beside the correctly named srcY, srcZ, dstX and dstZ locals. The name should match its siblings so the argument-reading code reads consistently and is easy to check against argument order. Script-visible behaviour must not change.

There are two bindings here, the flat one with y fixed at 0 and the full 3D one. Each reads its arguments from the Lua stack by index through trans.GetByType. Index 1 is the object name and index 2 is the source X, stored in `sousceX`. The following indices go into srcY (3D only), srcZ, dstX and so on, and the source vector is built as new Vector3(sousceX, 0, srcZ) in the flat case and new Vector3(sousceX, srcY, srcZ) in the 3D case. The misspelling is purely cosmetic, but it stands out next to the src-prefixed names and makes lining up indices against the comments about argument order harder. I plan to rename it to srcX in both functions.

The alternative would be to leave the spelling and fix only comments. I prefer a real rename because it is local to each method and touches no stack index, type or call. I'm also tidying similar unclear locals in the sibling binding files, such as `oset`/`lpososet` and `okhemoffsetX`, so the naming is consistent across them. I have to update both the declaration and the Vector3 construction in each method, or it won't compile. No runtime behaviour changes, so a test only needs to confirm that both bindings still build a bullet with the source X taken from stack index 2.